Every request method in the React service classes repeats the same steps by hand. Each one fetches the current user, fills the user and session fields, sends the request, checks for an empty reply, and handles a negative return code by setting its message text and logging. The async wrappers also repeat their null-argument checks and thread-pool plumbing. The close-position order (平仓下单) is one of these methods. The copies are easy to let drift apart and tedious to add. The repeated handling should live in one place, while each method keeps only what is specific to it. Log texts, return values and the fresh per-order random key must stay exactly as they are now.

Right now `OrderS` does everything itself. It calls `CommonMemoryData.GetInstance().GetCurUserInfo()`, and if that is null it logs "平仓下单出错，用户信息为空" and returns null. Otherwise it builds an `OrderSRequestVO` from the user's ID, the session ID from `UserLogoedInfo`, and the condition fields, and stamps a new `RandomKey` from `Guid.NewGuid().ToString("N")`. It sends the request through `ReactMemoryData.GetInstance().GetResponseVO` and casts the reply. A null reply or null `Result` logs "返回包为空" and returns null. A `RetCode` below zero calls `SetRetMessage` and logs the message and code, but the response is still returned to the caller. The set-loss-profit, spot-delivery and withdraw-order services carry near-identical copies, differing only in the Chinese operation name and the fields copied.

I am pulling the shared part into a static helper, `ServiceRequest.Send<T>`. It takes the operation name, a function that builds the request from the user info, and a selector that reads `Result` off the typed response. The selector exists because the helper has to inspect `Result` for the null and `RetCode` checks. The response VOs probably do not share a base type that exposes it, so I pass the selector in rather than introduce one. I am not using a base class for the services instead: each service only needs the helper for this one call, and a static helper avoids touching class hierarchies. Once this is in place, the `SYSCommon` usings in this file are no longer needed. `System` stays because of `Guid`.

The builder lambda has to be invoked once per send, inside the helper and after the user check passes. That way each order still gets its own `RandomKey`, and `userInfo` is never null when the lambda reads `UserID` and `UserLogoedInfo.SessionID`. The helper must form its log texts from the name exactly as the old code did: name plus "出错，用户信息为空", name plus "出错，返回包为空", and the "出错：{0}({1})" form with message and code. It must also keep returning the response, not null, when `RetCode` is negative. The other services change the same way, and their async entry points go through a matching `ServiceRequest.Start` that keeps the null-argument logging via a "{0}" placeholder for the parameter name. Every remaining caller across the project still needs a look so no copy is left behind.

A test should pin down four behaviours:
- With no current user, `OrderS` returns null, logs the user-empty message, and never sends anything.
- A null reply and a reply with a null `Result` both give null and the reply-empty log.
- A negative `RetCode` returns the response with its message set through `SetRetMessage`.
- Two consecutive orders carry different `RandomKey` values, and every condition field reaches the request unchanged.